When the update check fails, the help menu's update check still tells the user that the navigation assistant is up to date. That misleads users who may actually be behind. A failed check should say that checking for updates failed and that they should try again later.

Right now the handler calls autoUpdate.CheckUpdate(startPath) and branches only on state > 0. Anything else falls into the else branch, which reports the program as current. CheckUpdate signals a failed check with a negative value, so a network or parse failure reaches the user as "up to date". The existing comment even spells out that zero or negative is reported as up to date. The fix is to split the non-positive case. Zero stays up to date. A negative value gets its own warning box through CLDMessageBox.Shows, saying the check failed, and the comment is updated to match. Exceptions already go down a separate path and stay there.

I'm keeping this as a third branch. Throwing inside CheckUpdate to reuse the exception path would change what that method promises to its other callers, which I would have to check first. A test should pin down three outcomes: a positive state shows the new-version prompt, zero shows up to date, and a negative state shows the failure warning rather than up to date.